The cut-TS behaviour is tested twice. A function-level test in TORBENIX.Tests.Function checks the same outcome as the authoring export test: the output files film_cut.ts, film_cut_2.ts and film_cut_3.ts, and the kept bytes. We want one test that covers split sizes and content, so the two checks stop drifting apart.

Right now CutTsLeavesOutTheCutAreasAndSplitsOnWholePackets runs FunctionCutTs directly on a TS recording with a split limit of 188L * 20 + 100. It then checks the three file names, checks that the sizes are 188*20, 188*20 and 188*2, checks that the concatenated bytes equal Kept(track), and checks that track.VideoFilename points at the first part. The authoring export test in the other file already uses the same limit. It already checks the same file names and the kept bytes, but it does not check the sizes. The sizes are the one thing this test adds that shows the split lands on a whole packet.

I'll move the size assertion into the authoring test and delete this one, instead of keeping both and letting them duplicate each other. The authoring test goes through the real export path, so it covers FunctionCutTs too. The VideoFilename check goes away with this test. It probably still needs a look to see whether anything else covers it. The Recording and Kept helpers may still be used by the other tests in this class, so I'll confirm that before I remove anything more.